The cash-control check for a sub-register gives wrong results. Rolls of small coins count at ten times their face value, so the counted total comes out too high and a false difference gets recorded. Also, once a difference is saved on a sub-register, it is never cleared, even after a later count matches the expected total. Counted amounts should be correct, and the stored difference should always match the latest count.

The code adds up the counted cash in billet from each roll field. Roll value is coin value times coin count. The larger rolls check out: the 2-value roll of 25 counts as 50 and the 0.5 roll of 40 counts as 20. The three smallest rolls do not. bil_r005x50 is 50 coins of 0.05, which is 2.5, but the code adds 25. The same error gives 10 instead of 1 for bil_r002x50 and 5 instead of 0.5 for bil_r001x50. Each is off by a factor of ten. I'll change the multipliers to 2.5M, 1M and 0.5M and leave the other terms alone, since they are already right.

The second problem is that sc_difference is written only inside the branch where billet != tot_sous_caisse. When a recount balances, the old value stays. I could add an else branch that clears it, but resetting sc_difference to null just before the comparison is simpler, and the branch can then overwrite it when needed. I'll reuse the @caisse and @souscaisse parameters, which are probably already on bd.Cmd at that point; that needs a quick check. I'll open and close the connection around this update the same way the existing update does, and fix the comment so it refers to both updates. Tests should cover three cases: a count that uses only the small rolls gives the right total, a balanced recount leaves sc_difference null, and an unbalanced count still stores the difference.